TimeRangeSpec's constructor now takes a third argument, so the two places in this file that build a range from the earliest and latest collected times no longer match it. They need updating so the project builds again and produces the same ranges as before.

In both spots the code orders the collected `times` ascending with `OrderBy`. It then builds a `TimeRangeSpec` from `First()` and `Last()`, passing only those two arguments. The second spot is guarded by `times.Count > 0`, so `First()` there cannot throw on an empty sequence. I should still check that the first spot has a similar guard. The constructor has probably gained a required third parameter, so these two-argument calls are the break. I can't let them fall back on a default, so each call site has to state a value.

I'm passing 0 because it is probably the neutral value that keeps the old behaviour. I still need to confirm in `TimeRangeSpec` that 0 really means "no adjustment" and is not a meaningful setting.

A related edit elsewhere passes an explicit `null` to `ItemWithUnitOfMeasure`, probably to pick one constructor unambiguously. I should search for any other two-argument `TimeRangeSpec` callers. A test should pin that the range endpoints equal the minimum and maximum of `times`, exactly as before.